The TableList constructor walks the raw table-list bytes using a loop cursor named just `o`. That name is easy to mistake for zero and says nothing about its role, which makes the parsing loop harder to read. The cursor should read clearly as a byte offset, and behaviour must not change.

Right now the TableList constructor keeps a local `o` that starts at 0 and is compared against data.Length. It serves as the source index in Array.Copy into singleEntryHolder and is advanced by m_tableListEntrySize after each TableListEntry is built. The loop is correct; only the name is the problem. I'm renaming it to `offset`, which is what it is: the byte position of the current entry. I keep the single reused buffer and the loop's structure as they are, so nothing beyond the name moves. The same kind of rename is happening in ModuleList and a few other places, so the naming stays consistent.

This is a local variable, so nothing outside the constructor refers to it and no callers need edits. Behaviour should stay identical. The length check against the entry size still runs first, and entries are still read at fixed strides. A regression test can parse a small buffer holding two entries of size 5 or 6 and check that the ID, RowCount and Address values are read the same as before.